On the code group admin page, the English and Chinese group name columns do not work. They do not show a group's stored English or Chinese name. Whatever is typed there is ignored on save: both names are always overwritten with the default group name, on insert and on edit. Admins need to be able to set and keep localized group names. When a new group is saved without an English or Chinese name, it should still fall back to the default name as it does today. Names containing an apostrophe, such as "Group A's", must save unchanged.

Right now DATA_SAVE builds the UPDATE for "Edit" rows and the INSERT for new rows with SqlText(dr["G_NM"]) in all three name slots. So G_NM_EN and G_NM_CN always mirror G_NM, while G_NM_VT already reads its own column. The designer has the same problem from the other side. The "English" and "中文" columns (colS_NM_EN, colS_NM_CN) are bound to S_NM_EN and S_NM_CN. Those look like child-code field names, not group fields. So the grid never shows or edits the group's own values, and the cells the user types into never reach dr. I'll rebind those columns to G_NM_EN and G_NM_CN. I'll also probably confirm that the grid's select query returns both fields.

On save, the edit path writes each localized column from its own field. That means renaming a group's default name no longer clobbers an English name typed earlier. For inserts I want to keep the current behaviour as a fallback: if ConvertX.ToString of G_NM_EN or G_NM_CN is empty, use G_NM instead. Existing users who never fill those columns then get the same rows as before. I'm not adding that fallback to edit. There, a deliberately blank value is the user's choice.

I'm also changing SqlText to use Convert.ToString and then only double the quotes. I want that helper to do a plain conversion plus escaping, so a name like "Group A's" comes back exactly as typed. How ConvertX.ToString treats such strings still needs a look. The test should cover several things. A new group with a typed English name should store that name, and its Chinese name should fall back to G_NM. A second new group with nothing typed should get G_NM as its English name. After renaming G_NM on edit, the English name should survive.